The project-manager types for comparing projects are too narrow for the other code that uses them. A conflict can only be Added, Modified or Deleted, so there is no way to say a difference is unchanged, unique, a source mismatch or "updated". There are only four conflict categories, while P&ID settings (color settings, painter styles, annotations, symbols, tables and so on) also need to be compared. The change-collection flags cannot ask for the schema file or for all files. Conflict, ProjectDiffs and ChangedFiles also cannot be extended from other source files. All of this should work without breaking existing callers.

Today ConflictType has three values (Added, Modified, Deleted), and ConflictCategory has four (Block, Template, OrthoStyle, SupportFile). The flags enum has None and CheckDeleted = 1. Conflict, ProjectDiffs and ChangedFiles are ordinary classes. The new Project partial file that carries the symbol and style settings needs a wider vocabulary, as does the P&ID part that builds on it. It has to label setting differences by the kind of setting, and it has to mark entries that are identical or exist only on one side. The other files probably also want to add members to the diff classes in their own files, so I make those three classes partial rather than stuffing everything into this file.

In ConflictType I add the new states after Deleted. The older "cf"-style names and Updated become aliases of the existing values (cfMissingInTarget = Added, cfMissingInSource = Deleted, cfGeneralConflict = Modified, Updated = Modified), and cfIdentical aliases Unchanged. Code written against either naming then compares equal, and no new distinct state appears where one already exists. Added, Modified and Deleted keep their positions and numbers, so stored or switched values are unaffected. One caveat: with aliases, Enum.ToString on a shared value may print either name, so nothing should rely on that text. The categories go after SupportFile for the same reason, keeping the old four stable.

The new collection flags are CollectSchemaFile = 2 and CollectAllFiles = 4. They are powers of two so they combine with CheckDeleted. Their handling in the file-collection code still needs a look. A test should pin down that a compare still reports Modified for a changed template and Added for a new block, and that a merge copies the files and marks the conflict Fixed.